In PipeSyncer, the dictionary that holds the per-type object pools for pipe spline behaviours has a misspelled name, "pipeSplineObjecPools". It does not match the naming of the neighbouring fields and is easy to mistype or miss when searching the code. I would like the field spelled correctly everywhere it is used, with no change in behaviour, so the class reads consistently and is easier to maintain.

The field pipeSplineObjecPools maps each PipeType to a GameObjectPool of PipeSplineBehaviour. It is used in three places. The constructor creates it per type, next to pipeSplinePrefabs. The cleanup loop calls destroy on it for splines that are no longer alive. The sync loop calls instantiate on it when livePipeSplines has no entry for a PipeLine. Its siblings, pipeSplinePrefabs and livePipeSplines, are spelled properly, so the missing "t" is the only thing wrong. It is a plain rename to pipeSplineObjectPools.

The field has no access modifier, so in C# it is private. That probably limits references to this class, but I'll still search the project for the old spelling to be sure nothing else touches it, for example through reflection or a serialized name. Since PipeSyncer is a plain class and not a MonoBehaviour, the rename should not affect Unity serialization. I'll rename the declaration and all three uses together so nothing is left pointing at the old name. There is no runtime behaviour change to pin down beyond the project compiling. Existing pipe-spline behaviour, pooling on creation and release on destroy, should work exactly as before.